The additional-parts search for combining actuators with valves gives wrong results in three cases. When a catalogue bridge is paired with a catalogue reducing sleeve, both get the part number "-", and that marking sticks to the catalogue itself, so later results that use the same bridge alone come out wrong. A catalogue bridge is also picked for an actuator whose wrench size does not match the bridge's drive end. And a made-up bridge is given the sleeve's wrench sizes rather than going from the drive to the valve. Each result should list parts that actually fit, and the catalogue should stay unchanged.

The combi path in the selection code does not copy anything. When the bridge search returns a catalogue bridge and FindReducingSleeve returns a catalogue sleeve, with bridgeIsCombi false, typekey becomes 5. Both decoders go into listOfRequiredAdditionalParts, and then their PartNumber and type code are set to "-". Those decoders are the objects held in tecDataTmp.AdditionalPartDecoders, so this edit changes the catalogue. Any later combination that uses the same bridge by itself then carries "-" as well. Before the "-" marking I want to build fresh AdditionalPartsDecoder instances from TypeCode, PartNumber, PictureKey and Price_factor, and add and mark those copies. Resetting the values afterwards or cloning the whole catalogue would also work, but both are clumsier. Copying only the two parts that get marked keeps the edit local. I still need to check that this four-argument constructor also fills in Additional_part the way the catalogue entry has it, because the result's parts are read later.

The second fault is in the bridge search. Inside the flange-compatibility test, an exact match on both wrench sizes returns at once. The else-if branch, though, only asks whether the bridge's WrenchSizeValve is larger than valvet.WidthAcrossFlats. It never looks at antrDecT.WrenchSize, so the first bridge in key order with a large enough valve side is taken and marked combi even when its drive end does not fit the actuator. Requiring antrDecT.WrenchSize to equal WrenchSizeActuator in that branch fixes this. A bridge that passes this check, paired with a reducing sleeve on the valve side, makes a chain that actually fits. "First such entry in key order wins" still holds, but now only among bridges whose drive end fits. I will update the comment to say so.

The third fault is the typekey 7 fallback. This is the case where no usable catalogue sleeve is found behind the catalogue bridge. The generated MountingKit takes its flanges from the catalogue bridge but both wrench sizes from the sleeve decoder. The sleeve's actuator-side size is the bridge's valve-side size, not the drive's, so the made-up bridge describes the wrong part. The drive side should be antrDec.WrenchSize. The valve side keeps valveAntrBauTDec.Additional_part.WrenchSizeValve, which probably already carries the valve's width across flats, whether the sleeve came from the catalogue or was generated. That is worth checking when I write the test.

On edge cases: the stricter search can now return no combi bridge for an actuator it used to match. Those actuators then fall through to whatever path handles a missing catalogue bridge, instead of getting a bridge that does not fit. That is the intended effect, but the result key for such actuators changes, which is what one test pins down. The typekey 7 comment about the actuator not being sortable stays as it is.

For tests, I want three cases. First, a DAPS-0032 with an F05 result on an F03 SW 9 valve should give "ResCombBridgeAndBush" with both part numbers "-". Afterwards, the plain F03 SW 11 case must still be "ResCombBridge" from the catalogue, which shows the catalogue was not changed. Second, DFPD-120 with SW 17 on F03 SW 9 must not take the F05 SW 14 > F03 SW 11 bridge. It should end up as "ResCombBridgeOnlyZallevia" with a single part whose actuator wrench size is 17. Third, DAPS-0060 with F07 SW 17 on F05 SW 9 should get one generated bridge going from 17 to 9.

The shared test helper may need a different value in its CreateActuatorListString call, so that the actuators these cases need appear in the list.